The method that collects bus speeds for a set of bit rates keeps its results in a local called allBitrates. The list holds CanBusSpeedInfo entries, not bit rates, so readers are misled. The local should be renamed to match its contents, with no change in behaviour.

The method picks a clock frequency and maximum prescaler, falling back to defaults when none are given. It then loops over bitRates and appends the results of GetBusSpeeds for each rate to a list, which it returns. That list is declared as a List of CanBusSpeedInfo, yet it is named allBitrates. Next to the bitRate loop variable, the name suggests it holds integers. I'll rename it to busSpeeds, which matches both its element type and the helper that fills it. Other misleading locals nearby are getting the same treatment, such as currNominalBtc becoming btc in the FD calculator's CreateBtc.

This is a local rename only. The declaration, the AddRange call and the return change together, and nothing outside the method refers to the name. Behaviour, ordering and the returned list all stay the same. Existing tests of this method should pass as they are, and no new test is needed beyond making sure it still compiles.